Arabic text that contains alef with madda above, alef with hamza above, alef with hamza below, or thal does not shape correctly. These letters have no entry in the contextual-forms table, so they stay in their isolated form even when the letter before them joins to them. As a result, common words render visibly broken. The table needs entries for these letters so they take their joined form just like the other right-joining letters such as alef, dal and reh.

The lookup table maps each Arabic code point to a GlyphForms entry. The arguments after the character are the medial, initial and final forms, then the joining type, and a 0 form means the letter has none. Right-joining letters such as 0x624, 0x627, 0x62F and 0x631 are listed with a joined form in both the medial and final slots, 0 for the initial slot, and joining type 0. However, 0x622, 0x623, 0x625 and 0x630 have no entries at all, so those letters never get a joined form. They are all right-joining letters. The three alef variants behave like plain alef, and thal behaves like dal.

I am adding four entries that copy the existing pattern exactly. Each one gets its presentation form in the medial and final slots, with 0 for the initial form and 0 for the joining type. The forms are 0xFE82, 0xFE84, 0xFE88 and 0xFEAC, which are the final presentation forms for these letters, just as 0xFE8E is used for alef and 0xFEAA for dal. I am keeping the entries in code-point order so the table stays easy to scan. The lam-alef ligatures probably also need to handle these alef variants, and that still needs a look. A test should pin down two things. First, beh followed by each of these letters must produce the joined form. Second, the letter after each of them must not join backward to it.